The two collection wrappers that take a DealEntity forward to a helper whose name does not match the MGR-prefixed naming used by the rest of the manager. Their comments also give the helper's two flags names that no longer match. Callers and maintainers need one consistent name for the helper, and comments that use its real parameter names, with no change in behaviour.

Both wrappers call GetCollectionHelper with the sort expression and the DealEntity. One passes true for both flags and the other passes true then false, and each does this inside a try with a catch for Exception. The helper overload that takes a DealEntity is being brought into the manager's MGR naming. Its flags are probably called isActive and isDeleted. So these call sites have to follow: each wrapper now calls MGRGetCollection with exactly the same arguments in the same order, and the comment that names the flags uses the new flag names. I would rather rename the call sites than keep GetCollectionHelper as a thin alias, because two names for one query would drift apart.

MGRGetCollection probably already has other overloads. I still need to confirm that (bool, bool, sort, DealEntity) resolves to the DealEntity overload and not to another one with a compatible shape. Any other callers of GetCollectionHelper elsewhere in the project also need a look. A test should confirm that each wrapper returns the same collection as before for the same sort and entity.